When acts are printed several times in one session, each print passes the report a growing list of parameters: every earlier print's ParametersString, ReportDir and ShowFilter entries stay in it, so the names repeat. Each print should carry only its own values. Printing should also do nothing, rather than fail, when no user collection is selected, in either print mode.

In the print routine, NamedNullableValueList is filled with ParametersString, ReportDir and ShowFilter entries and then sent with the report name. The list is created once and reused, so the second and later prints append another set of the same names, and the report may pick up stale values from an earlier print. The existing comment even says so. I plan to reset the list to null just before the adds. This relies on the NamedNullableValueList getter creating a fresh list when its backing value is null. That is probably how it works, but I need to confirm it before relying on it. Otherwise the first Add throws. Clearing the list in place is the other option, but it would also change any list that still holds a reference to the old one, which a new instance avoids. I replace the comment to match the new behaviour.

In the caller, both branches loop over SelectedUser2Collection without checking it. The account branch already guards SelectedUserAccountCollection, so I add a null check on SelectedUser2Collection to both branches. One effect needs watching: with IsNewPrint true and a null user collection, control now falls into the else branch. That branch is also guarded, so nothing prints. A test should print twice and assert the list holds exactly one entry per name, and should print with a null user collection in each mode without an exception.